In the business partner method, the local SAP wrapper instance is named `Connect`. That reads like a method or action, and `Connect.oCompany.Connect()` is confusing to read. It should get a name that clearly marks it as the SAP object, with behavior left exactly as it is.

The method creates an SAP wrapper and stores it in a local named `Connect`. It calls `Connect.oCompany.Connect()` and reports `GetLastErrorDescription()` if the result is nonzero. If CardCode is present it calls `setBusinessPartner` and disconnects. Otherwise it sets the "CardCode es requerido" message and disconnects. The variable shares a name with the method it invokes, so a reader has to stop and work out which `Connect` is the object and which is the call. I'll rename the local to `sap`, which matches the type and clearly marks it as the object.

This is a pure local rename. Every use inside the method changes together: the connect check, the error description, the `setBusinessPartner` call, and both `Disconnect` calls. Nothing outside the method refers to the local, so no other file needs to change. The return codes and messages stay exactly as they are. A test only needs to confirm that the method still compiles and returns the same responses for an empty CardCode and for a failed connection.